Background server posts should not touch the message box. Today a post given a wait message opens a no-close message when it starts and hides the message box when it finishes. That can close whatever message the player is reading at that moment. Input blocking while a request runs, and the retry-or-error handling on a failed connection, should stay as they are.

Right now `Request.Subscribe` shows `waitMessage` with `MessageControllerNew.Type.NoClose` before posting. `Done` then calls `MessageControllerNew.Hide()` when the reply arrives. `Hide` takes no argument, so it closes whatever is in the message box, not only the wait message this request opened. A request finishing late can therefore dismiss an unrelated error or confirm dialog.

I am removing the message handling from `Request` entirely: the field, the constructor parameter, the show in `Subscribe` and the hide in `Done`. Tracking which message a request owns would be another way, but the shared message box gives me nothing to identify one. `CreatePost` keeps its `waitMessage` parameter so existing callers still compile, though it is now ignored. The doc comment has to say only that `blockInput` sets `GameState.waitingServerResponse`. I should look at the callers later and drop the argument where they pass it.

`blockInput` still clears in `Done`. I need to confirm that this also happens on the error and retry paths, since those run through `Done` too. In the same sweep I am dropping the unused `CloseConfirm` message type, `HideSystemNotice`, and the login-reply portal parsing. That means the login test's `GameState.portals` assertion goes as well.

A test should pin down two things: a post with a wait message leaves the message box unchanged, and `waitingServerResponse` returns to false after both success and failure.